The delete button on the customer request form does nothing useful today. After the "are you sure you want to delete" question, the request stays in the database, its note stays too, and any error that occurs is silently swallowed. Deleting a saved request should remove that request together with the note saved alongside it, and leave every other request and note untouched. It should then confirm the deletion and clear the form for a new request. Cancelling must keep everything as it was, and a request that was never saved should not prompt at all.

Right now the delete handler leaves early when txtrefno is blank or "0". Otherwise it calls Islemler.Msg.Sor(Msg.AskDelete, False), and the body of that If is empty. Nothing is ever removed. The Catch is also empty, so any failure disappears without a trace. There is a second problem: the condition treats the return value of Sor as a Boolean. In the test environment answers are given as DialogResult.Cancel or DialogResult.OK, so I am comparing against DialogResult.OK explicitly instead of relying on an implicit conversion. I still need to check what Sor actually returns, because with an implicit conversion Cancel might be read as true.

A save writes two things: the TSACMUSTALEP row, keyed by MUSTALREFNO, and an activity note in TEKAKT, keyed by the form's txtaktkod, AktModul and txtaktsirano. A delete has to remove both together. If only one is removed, an orphaned note is left behind, or a request without its note. I am putting both DELETE statements into one command on a single transaction on Baglanti, using parameters and the Lantek/Taldelor database names the other queries already use. The TEKAKT delete matches on all three keys, so notes belonging to other requests are not touched. After the commit I call yeni_talep() so the form resets, then show Msg.Deleted. The Catch closes the connection if it is still open and reports the error through Islemler.Msg.Hata. I am not adding an explicit rollback. Closing the connection should end an uncommitted transaction, though that is probably worth confirming.

The test needs a second saved request so it can show that deletion is narrow. I save another request first and then start a new one before opening the first through the list. The test should confirm four things. Cancel shows only the question, keeps the row, and keeps txttalepno. OK shows the question followed by "Kayıt Silindi ...", removes the row and its TEKAKT note (module 102), and leaves the other customer's single request with its note "Not " plus the customer code. The form then shows empty txtrefno and txtcarkod.

The last check covers the early exit. Pressing delete again on the now-blank form must produce no further messages. That pins down the existing guard, which I am not changing.